The IIS part of the setup does not report every failure, and it leaves IIS configuration objects undisposed. The step at the top of the class catches any exception and discards it, so nothing reaches errorlog.txt. The setup runner treats a step as done when nothing new was logged, so that step reads as "done" even when IIS rejected it. The other IIS steps open a ServerManager and never dispose it. I want every IIS step to record its failure in the error log like the rest of the setup, and to release its IIS configuration handle when it finishes.

In this class, each IIS step opens a ServerManager, changes sites, applications or application pools, calls CommitChanges and returns. The method at the top already wraps its manager in a using block. Its catch is bare and has an empty body, though, so any exception vanishes. The other methods log through Common.WriteLog in their catch blocks. They are RemoveVDir-like application removal, CreateVdir, DeleteAppPool, CreateAppPool and AssignVDirToAppPool. None of them disposes the ServerManager it creates. The manager stays alive until the finalizer runs, with whatever it holds on the IIS configuration.

This matters more now because the setup runner is getting stricter. Run decides success by counting new "日志：" lines in errorlog.txt, and some steps now end the setup when they fail. A silent catch defeats that check completely. The runner prints "done" and goes on to create the application pool and the virtual directory on a server where the earlier IIS step did nothing. The fix for the top method is to catch Exception and pass ex.Message to Common.WriteLog. That matches the other catches here and the SQL helpers elsewhere, and it makes the failure visible to Run. I don't rethrow. Callers treat these methods as void or bool steps and expect them to return normally.

For disposal, I wrap each ServerManager in a using block inside the existing try, and I keep the surrounding try/catch and return values as they are. The methods returning bool still return true after the block and presumably false in the catch. I keep CommitChanges inside the block so the manager is alive when it writes. CreateAppPool also calls newAP.Recycle after the commit, and that call has to stay inside the using too, because the pool object belongs to that manager. A try/finally with Dispose would also work, but using is shorter, and the other files are moving the same way with SqlConnection.

One edge case: several steps create a manager back to back. CreateAppPool calls DeleteAppPool first and then opens its own manager, and the runner chains CreateAppPool, CreateVdir and AssignVDirToAppPool. If an earlier manager still held the configuration, a later commit could fail or read stale state. Disposing each one should remove that risk. Also, on a fresh machine DeleteAppPool probably finds no pool and fails inside Remove. How its catch handles that still needs a look, because a logged message there would make CreateAppPool show as "logged" under Run.

A test should make the top IIS step fail and check that the runner prints "logged" with the exception message for it, not "done". A full setup run against the configured applicationHost.config should still end with exit code 0, with the pool and virtual directory in place.